The book button test clicks the button only by the bare name "bookBtn". That lookup can be ambiguous or fail when the button lives under the menu bar hierarchy. The test should target the exact button in the menu bar so it reliably exercises the small PDF viewer toggle.

The test grabs the first `_smallPdfViewerScreen` panel from `BookButtonController` and runs the player for 0.6s. It then clicks "bookBtn" and checks that the panel becomes active and slides to an anchored x of 0. A second click should slide it back to `Screen.width` and deactivate it. The click resolves its target by the name "bookBtn" alone. If the button now sits under a "MenuBar" parent, or another object shares that name, `User.Click` probably picks the wrong object or none at all. The assertions would then fail for reasons unrelated to the controller.

I'll qualify both clicks with the "MenuBar/bookBtn" path. That is cheaper than renaming scene objects and it documents where the button lives. I still need to confirm that `User.Click` accepts a slash-separated hierarchy path and that "MenuBar" is the actual parent name. The assertions stay the same and still pin down the open and close animation positions and active states.